The C# binding for the Prideren auth library has gaps around the abstract BaseAuthProviderInfoFactory. From .NET I cannot call getInstance, getInstanceForRead, getInstanceForWrite or setConfig on a factory, although the Java class has them. The invoker class that wraps Java-side instances of this abstract type also lacks the abstract initInstance and update methods, so it does not fully implement its base. I want the factory's public Java methods callable from C#, and a factory returned from Java usable through the base type, with Java varargs still exposed as params string[].

This file binds BaseAuthProviderInfoFactory and its invoker. The invoker already declares static method-ID fields for initInstanceForWrite, updateForRead and updateForWrite (and, I expect, initInstanceForRead just above them), but no method bodies use those IDs. So the abstract InitInstanceForRead, InitInstanceForWrite, UpdateForRead and UpdateForWrite members are not overridden there. On the main class, the Java-facing entry points getInstance, getInstanceForRead, getInstanceForWrite and setConfig have no managed wrappers. C# callers therefore have no route to the main operations of a factory.

For the main class I will add four virtual methods in the usual generated shape. Each has a Register attribute naming the Java method, its JNI signature and a connector handler name, and each looks up its method ID from class_ref on first use. The three getters take params string[] p0, since the Java signature is ([Ljava/lang/String;)Lcom/prideren/auth/AuthProviderInfo;. They return Java.Lang.Object, the same return type the init methods use. If GetType() equals ThresholdType, the call goes through CallObjectMethod with the cached ID. Otherwise it uses CallNonvirtualObjectMethod against ThresholdClass, so a managed subclass that overrides the method does not recurse into itself. SetConfig follows the same pattern with CallVoidMethod and a PriderenConfig argument. Its finally block stays empty because it has no array to release. These methods need static ID fields (id_getInstance_arrayLjava_lang_String_ and the others) and handler methods matching the names in the Register attributes. I still need to check that those exist in the class, or add them.

For the invoker, the overrides are simpler. The invoker only ever wraps a real Java object of some concrete subclass, so there is no managed subclass to protect. A plain CallObjectMethod or CallVoidMethod through the cached ID is correct, and the threshold branch would only add cost. InitInstanceForRead and InitInstanceForWrite are public overrides. UpdateForRead and UpdateForWrite are protected overrides taking the AuthProviderInfo as Java.Lang.Object plus params string[], which matches the Java signature (Lcom/prideren/auth/AuthProviderInfo;[Ljava/lang/String;)V. Returned references are wrapped with JniHandleOwnership.TransferLocalRef so the local ref is not leaked.

The varargs handling needs care. Each method creates a Java array with JNIEnv.NewArray, passes it as a JValue, and in finally copies the array back into the managed array with CopyArray, because Java may write into it. Then it deletes the local ref. Both steps run only when the managed array is non-null, so a null argument passes through as a null Java array without touching an empty handle. Deleting the local ref inside finally also means an exception thrown from Java does not leak the array reference.

Other parts of the binding have to agree with this. The IAuthProviderInfoFactory interface invoker calls getInstance the same way. PriderenAuthProviderInfoFactory and the Facebook factory override InitInstanceForRead and its siblings, so the abstract signatures and modifiers here must match theirs exactly: public for the init methods, protected for the update methods. Otherwise the overrides there will not compile.

A test should create a concrete factory from Java and hold it through the base type. Calling GetInstance with several strings should return a non-null wrapper. Calling GetInstanceForRead with no arguments, and separately with a null array, should work without a crash. SetConfig with a config object should reach the Java side. A managed subclass overriding GetInstance that calls base should not recurse.